Pressing Next on a score board can fail in two places: the regular box view and the dream match view. Whether Next proceeds depends on ScoreBoardInfo, not on whether a board is actually open. So Next can try to close a board that doesn't exist and break. Next should do nothing unless a score board is open.

SetNextScoreBoard and SetNextDreamMatchScoreBoard both guard on ScoreBoardInfo. Then they call DestroyImmediate on ScoreBoard.gameObject without checking ScoreBoard itself. The existing comments say only SetNPBScoreBoard assigns ScoreBoardInfo, so the guard tests the wrong thing. In the dream match path it is even less related, since that path steps through DreamMatchResult boxes. If ScoreBoardInfo is set while ScoreBoard is null, the destroy call fails. If ScoreBoardInfo is null while a dream match board is open, Next silently does nothing.

The fix is to guard on ScoreBoard, the object about to be destroyed, in both methods, and update the comments to match. I could keep the ScoreBoardInfo check and add a ScoreBoard check beside it. That would still block the dream match path whenever ScoreBoardInfo was never assigned, so I'll drop it. A test should check two things: with no board open, Next is a no-op and doesn't advance the index or DreamMatchResult.SelectedNumber; with a board open, Next advances as before. The regular path's index clamp to the last box stays as it is.